When a player replays a parking level and finishes more slowly than before, the saved star count for that level drops to the new, lower result. The rewarded-ad "win" after a game over has the same effect and resets the level to one star. Players lose progress they already earned, and the star and lock screens then show a worse record than the player actually achieved. A level's saved stars should only ever go up. A weaker replay or an ad-granted win should never reduce them.

At level finish, the code in GameManager picks a star count from timer2. More than 20 seconds left gives 3, more than 6 gives 2, and anything else gives 1. It writes that number with PlayerPrefs.SetInt under "p_" plus Level_Park.selectedLeveL_park, overwriting whatever is stored. RewardedReklamGosterildimiWin does the same thing with a hard 1. The cause is simply an unconditional write. A 3-star level replayed badly becomes 2 or 1, and the ad path always knocks it down to 1.

I want a small fix local to each write. I'll store Mathf.Max of the new count and the current stored value, reading it with PlayerPrefs.GetInt and a default of 0 so an unplayed level still gets its first result. The 3-star branch needs no change, since 3 is already the top and writing it can't lower anything. I'm keeping the star UI (stars[0], stars[1]) as the result of this run rather than the best. That way the finish screen still reports how this attempt went, and only the saved record keeps the best. I'll also update the comments to say a replay keeps the best count.

The tests should pin down two behaviours. A fast finish (waiting, then moving the car into place) should store 3 for p_0. For the ad path, I'll preset p_0 to 2, trigger a crash, call NetConnetWin, and assert it is still 2. The existing check that the ad win stores 1 on a fresh level should keep passing.